When the user switches language while the app is running, parts of it keep the old language until a restart; likely candidates are texts built in code and the updater's language setting. The app's URL registration may also be stale after the bootstrapper installs. Both should be current without a restart.

At startup the app calls BootstrapperService.Install and then RunNone inside a try whose catch swallows any failure. Nothing after that brings the app's URL registration up to date. I plan to call App.RefreshUrlRegistry right after RunNone, inside the same try. That way it runs once the bootstrapper is in place, and a failure is swallowed like the bootstrapper calls instead of breaking startup. The catch is that if Install or RunNone throws, the refresh is skipped for that launch. I'll accept that rather than add a second try. I also want to check that the refresh doesn't write to the registry when nothing has changed.

RegisterMessage currently subscribes only to config changes and native DLL crashes, so nothing central reacts to a language switch. I'll add a RegisterLanguageMessage call next to those. I'd rather do that than have each component subscribe on its own, because it keeps every app-wide message in one place. The handler probably needs to notify LanguageListener, raise TextManager.Refresh and write the updater's language key through IxtelinUpdaterLocalizationService. I still need to confirm what it should cover. Tests should pin down that one language change updates the Language value under the updater key and raises the refresh event exactly once. They should also cover that startup refreshes the URL registration after the bootstrapper runs. The usings for the attributes namespace and the GameStore services namespace look unused here, and I'll remove them.